The buffer handed to native code through its descriptor can move in memory after allocation, because the address is only fixed for an instant. Native code may then read or write stale memory. Allocating a size of zero also throws. The buffer's address should stay valid until the next allocation, and zero should give an empty buffer.

Right now Allocate creates a new byte array, takes the address of element zero inside a fixed block, and writes that address and the size into the descriptor. Once the fixed block ends, the garbage collector may relocate the array. The pointer in descriptor.b then goes stale, yet it is kept and handed out through GetDescriptor. Taking &data[0] on an empty array also throws, so a size of zero fails. The doc comment says both things outright.

A fixed block cannot outlive its scope, so I keep a pinned GCHandle in a field instead. I take the address with AddrOfPinnedObject. That works for a zero-length array too, so the index is gone and size zero gives an empty buffer. Before each new allocation I free the old handle if it is allocated, so repeated calls do not leak pins. The last handle is never freed, and the array stays pinned until the next Allocate. That is acceptable for now, though whether the class needs disposal still needs a look. A test should allocate zero without an exception, and it should check that descriptor.b matches the array's pinned address.